When several products have description changes in the same period, the ICMS/IPI SPED file only gets 0205 records for the first product. Changes to any later product are dropped, so the file under-reports product history. Every recorded change for every product in the period should produce its own 0205 record.

While building the 0200 block, the adapter fills a dictionary keyed by record type. After it copies the "0190" entry into DicUnidades, it calls dicstring.Clear() and then runs the secondary-unit query (unidadesecundariatodos). That Clear wipes every other entry as well, probably including the pending 0205 data for products not yet written. So once the first product's 0220 records are emitted, the later products lose their alterations. The existing test doesn't catch this because it only has two alterations, both for SPED-1.

The fix is to remove just the "0190" key rather than clearing the whole dictionary. That drops the data that has already been consumed and leaves the rest alone. I still need to check whether anything after this point relied on the dictionary being empty. For the test, I'll add a change for SPED-2 inside the period and expect three 0205 lines. I'll also rename the test so it covers one 0205 per change across products, and add a comment noting that the second product comes after the first product's 0220 records.